The main TempControl window can show temperatures and open settings, but there is no way to write a value out to the parallel port from it. The user wants to choose a byte value in the main window, from 0 to 255, and send it with a button marked "Send". The value should go to the data register of whichever port is stored in the settings, LPT1, LPT2 or LPT3. Without this, the hardware on the port cannot be driven from the application at all. Each send should produce exactly one write of the chosen value.

Right now the form's designer code builds four temperature labels (Templabel1 to Templabel4), a Settingsbutton at (165, 129), and an update timer in a 252×164 client area. The settings dialog already stores a ParallelPort choice, and a PortAccess wrapper probably sits over inpout32. Nothing on the main form reads that setting or writes to the port, so the stored choice has no effect from here.

In the designer I will add a NumericUpDown called ValuenumericUpDown at (12, 131) with its Maximum set to 255. Its Minimum stays at the default of 0, which keeps the value inside a byte. Next to it I will add a Sendbutton at (63, 129), sized 75×23 with the text "Send", so both sit on the same row as Settingsbutton and the form size does not change. Tab indices 4 and 5 follow the labels. The NumericUpDown needs the ISupportInitialize BeginInit/EndInit bracket around setup, and both controls need field declarations and entries in Controls.Add. The Click event wires to Sendbutton_Click in the code-behind.

The handler reads Properties.Settings.Default.ParallelPort at click time rather than caching it. That way a port changed in settings takes effect on the next send with no restart and no event plumbing. It maps LPT2 to 0x278 and LPT3 to 0x3BC. LPT1 and any unknown or empty value fall back to 0x378, which is the common default. I could have put the mapping in the settings code, but only this handler needs an address for now, so I keep the switch local. The value is cast from the decimal Value to int for PortAccess.Output. The 0..255 bounds make that cast lossless, because NumericUpDown's default DecimalPlaces is 0.

The test should drive the real form. It sets the numeric value to 5, then for each of LPT1, LPT2 and LPT3 it stores the port and clicks Send. It then checks that the inpout32 log, redirected through INPOUT32_LOG, has exactly "Out32 0x378 5", "Out32 0x278 5" and "Out32 0x3BC 5" in that order. This confirms the address mapping and that the setting is re-read on every click. It also confirms that one click produces exactly one write to the data register.